In the serial connector, the cubic Hermite interpolation helper uses a variable named color1 and two terms named i and j. These names say nothing about what they hold, so the math is hard to check. Rename them so the formula reads clearly, without changing the result.

Right now the helper turns x into a normalized position tau between x0 and x1, using the interval width h and the offset t. It stores 1 - tau in a variable called color1. Then it builds two terms, i and j, and returns their sum. The i term is weighted by the square of that complement and uses y0 and the start slope s0. The j term is weighted by tau squared and uses y1 and the end slope s1. The name color1 is probably a leftover, and it is misleading, because nothing here deals with color. The names i and j look like loop indices. Clear names make the two halves of the blend easy to read.

I'm renaming color1 to oneMinusTau, and the two terms to fromStart and fromEnd, since they are the start-anchored and end-anchored parts. The arithmetic and the order of operations stay exactly the same, so the output must match to the bit. The same cleanup is going on in the converters, the Peek renames and the Buttplug connector, so I'll keep the naming style consistent with those. Any existing test should pass unchanged. A useful check is that the result equals y0 at x0 and y1 at x1, and that a midpoint value matches what the helper gives today.